Comparing a ComparableTableDataNumericValue against null misbehaves. CompareTo(null) ranks null as greater, and == or != with a null left operand throws instead of returning a result. Null should sort as smaller, and the equality operators should handle null on either side the way .NET types normally do.

Right now CompareTo returns Value.CompareTo(other.Value) when obj is an ITableDataNumericValue<T>, and -1 for anything else. That includes null, so null ranks as greater than an actual value. This is the reverse of the usual .NET rule that any instance is greater than null, and it probably puts nulls in an odd place when table data is sorted. I'll return 1 for null and leave -1 for non-null objects of other types, so I don't change behavior I wasn't asked to change. The comment needs updating to describe both cases.

The operator == calls left.Equals(right), so a null left operand throws a NullReferenceException. The old comment just states that left must be non-null. I'll make null == null true and a null left with a non-null right false. Otherwise it delegates to Equals, which should already handle a null right operand, though that still needs checking. Then != becomes !(left == right) so the two operators can't drift apart.

Tests should cover:
- CompareTo(null) returns 1, and a non-numeric object still gives -1.
- null == null is true.
- null == value and value == null are both false.
- != agrees with == in every case.